On the IRIS-DIN device, loading a settings file and generating default settings treat the setting limits as if they were raw register values. Min and Max are in shown units, while the file stores the register value, which is the shown value times Divider. Because of this, valid scaled values are rejected or replaced, and the generated defaults are off by the scale factor. Range checks and defaults should use register units. Other screens also need a way to know whether a device's settings are still being initialised or are ready.

In the IRIS-DIN model view, the settings-file save path compares each value in paraHexInt against params_[i].Min and params_[i].Max. When a value falls outside that range, it is replaced with (int)Min. The default-filling path sets each slot that has a setting to the midpoint of Min and Max, and the rest to 0. On load, a setting is rejected unless Min <= itemValue <= Max. But the file's "Value" attribute and paraHexInt hold register values. The SOPT table comment now says that Min and Max are in shown units, meaning the register value divided by Divider, and it says other tables work the same way. So for any setting with a Divider other than 1, the check compares values in two different units. A register value such as 115, with Divider 100, gets flagged against a Max that is probably small, and the fallback value is too small by the same factor.

The fix is to multiply by Divider wherever these limits meet register values: both bounds in the save and load checks, the Min used as the replacement value, and the midpoint default. I'm not converting the file values down to shown units, because the file and the device both work in register units. Scaling the limits up keeps integer comparisons and leaves the file format alone. The cast to int comes after the multiply, so a fractional midpoint times Divider still truncates once. That matches what the Iris120 and SOPT versions of the same routines do.

Separately, InitValueUst should clear Global.IsInitDevice at entry and set it just before the successful return. The other device model views get the same bracketing. A test should load a file with an in-range scaled value for a Divider-100 setting and check that it is accepted unchanged. It should also check that an out-of-range value becomes Min * Divider and that defaults equal the midpoint times Divider.